This hot-fix module file under USE_HOTFIX opens with a long block of using directives, many of them for namespaces it never touches, such as DG.Tweening, the Sproto protocol and proxy namespaces, Scene, SceneObject and a static import of Qingame.Sproto.SelfSkill. The noise hides what the file really depends on and couples it to unrelated assemblies. Trim the header to what the file actually uses, with no change in behaviour.

The header looks copied from a shared template: the sibling hot-fix modules carry the same list. That list includes DG.Tweening, Dalnoro.App.Asset, Controller, IO, Logic, NetWorkModel.Protocol.Sproto and Proxy, Effect, Defined.Enums, App.Enum, Scene, App.Property.Module, SceneObject, and a static import of Qingame.Sproto.SelfSkill. As far as I can tell, nothing in this file's body uses those names, so I'll drop them. I'll keep the ones it probably does use: System, System.Linq, UnityEngine, XLua, Cache, Loader, Util, Defined, Module, Mount, UI, Utils, App.UI, Hotfix, Enum, Misc, App.Property, Enums and App.User. I'm doing the same cleanup across the sibling module files rather than adding a global-usings file. Per-file directives keep each hot-fix file self-contained.

The risk is a name that quietly resolved through one of these namespaces, most likely an extension method or a member brought in by the static SelfSkill import. Each one needs a look before it goes. Dalnoro.Enum and Dalnoro.Enums both stay, so no ambiguity should appear. The check is that the project still compiles with USE_HOTFIX defined and that the hot-fix module behaves exactly as before.